Voucher requests sent to the backend identify a device only by eye-tracker serial number, service tag and manufacturer. The backend also needs to know the device's platform and sub-platform, so that offers can be targeted more precisely. Requests should be able to carry both values.

Today VoucherRequest has settable properties for ETSerialNumber, ServiceTag and Manufacturer. It has a parameterless constructor and a three-argument constructor that fills them. Now that the voucher client is moving to the generic RequestData path over a request object instead of SendRequest with loose strings, the request type is where device metadata belongs. I'm adding Platform and SubPlatform as string properties. I'm also adding a five-argument constructor that chains to the existing three-argument one, so the original assignments stay in one place.

I'm keeping the parameterless and three-argument constructors. Callers that don't know the platform still compile, and the new fields are left null, so serialization has to tolerate that. The parameterless constructor probably matters for deserialization. Call sites that build requests still need a look so they pass real platform values. A test should check that the five-argument constructor sets all five properties and that the three-argument one leaves Platform and SubPlatform null.